Two spots in the editor's code use local variable names that hide what the values are. In the record-import loop, the result of looking up an existing record ID is called `uPath`, as if it were a file path. In the mark-records routine, the temp file holding the editor's saved contents is called `Argument1`. Please rename both so the intent is clear, with no change in behaviour.

In the import loop, `bibActions.GetRecordId(sFields, field_data, field_subfield)` returns an identifier for a matching record, or blank if there is none. That value is stored in `uPath`. It is then trimmed and compared to empty to choose between `CreateRecord` and `UpdateRecord`. Nothing in that block treats it as a path, so I am renaming it `foundID`. In the mark-records method, `Argument1` comes from `oHelper.GenerateTempFile()`. `SaveFile` writes the editor contents into it, a `StreamReader` reads from it, and it is later passed to `SetSpecialUndo` as the before-state next to `tFile`. It is the source file in that source/target pair, so `sSource` fits, and `tFile` stays as it is.

This is a pure rename of locals, and each name is used only within its own block. I need to replace every use: the trim check and the `UpdateRecord` argument for the first, and the `SaveFile`, `StreamReader` and `SetSpecialUndo` uses for the second. I also need to make sure neither new name is already declared in an enclosing scope in those methods, or C# will reject it. No public signature changes, so callers elsewhere are unaffected. A build and a quick run of both import and mark-records, including undo after marking, should show identical behaviour.